The NR ACP results definitions do not build, so the ACP measurement's results, offset tables and traces cannot be shown through the plugin. The subblock center frequency result has two variants, legacy and current. Each should appear or hide depending on whether a legacy frequency was authored. The file needs to compile so ACP results work end to end.

The subblock center frequency result and its legacy counterpart each build a VisibilityStateChecker from an implicitly typed array. That array mixes measurementResultStateChecker with a new LegacyFrequencyStateChecker and probably other checkers. These element types differ, so the compiler has no best common type for `new[]` and rejects it. I give both arrays the explicit element type IStateChecker. That is the type the checker list is built around, and it is less noisy than casting each element. The file also uses Strings.Frequency, and that resource class probably lives in the RFSigAn Resources namespace, so I add that using.

The legacy flag passed to LegacyFrequencyStateChecker stays as it is: false for the current frequency and true for the legacy one, so exactly one of the pair is visible. The new AttributeIDs, AttributeSelectors, RFmxNRLib and enum files supply the names MeasurementResultsCollections and MeasurementAttributes refer to. Tests should run ACP through the plugin and check that the aggregated power, the offset tables and the traces come out.